Reopening a saved warehouse movement that has no certificate date through "Ultima op." breaks. It fails on the empty date and never gets to the end of its loading. The movement should come back whole, with quantities filled, an empty certificate date field and the movement type locked.

In view_dettagli_movimenti_magazzino the loader copies the record into the controls. It assigns txtdatacert.Text = .data_certificato directly in each carico/scarico branch. When a movement was saved without a certificate date, that value is probably Nothing or DBNull, not a string. Assigning it to the masked box throws or misbehaves, so the loader stops partway. Everything after that point is never set, including locking the movement type, which the handler does only once the loader has finished. The fix I want is to append & "" at every one of those assignments in both partial files, which coerces a missing value to an empty string without changing real dates. A guard around each line would work too but adds noise across eight nearly identical places.

The test saves a purchase through the existing helpers and runs the form's Load and btnultimaop_Click. It then checks three things: txtqtacarico shows "1000", txtdatacert is blank once the mask slashes are stripped, and cmbnomeclatore is disabled, which proves the loader reached its end.